Zip extraction only works properly on Windows. On Linux and macOS, files end up under a folder literally named "target\" with backslashes in their file names, instead of in real nested directories under the target. Extraction should produce the correct folder layout on every platform.

The extractor builds its root by taking `Path.GetFullPath(target)`, trimming a trailing backslash and appending one. It then turns each entry name's forward slashes into backslashes before combining it with that root. On Windows that is the native separator, so it works. On Unix, backslash is an ordinary file-name character. The root becomes something like "/x/target\", `Directory.CreateDirectory` creates that oddly named folder, and an entry such as "a/b.txt" becomes a single file named "a\b.txt". Both the root suffix and the entry conversion need to use `Path.DirectorySeparatorChar`. On Windows that is still backslash, so behaviour there does not change.

Fixing only one of the two spots would not be enough. The root must end in the same separator the combined path uses, or the prefix comparison and the sibling-folder guard described in the comment stop lining up. I'm leaving the `skip` matching alone, because it works on raw entry names, which always use '/'. A test should extract a nested archive on a non-Windows runner and assert that real subdirectories appear. It should also check that an entry resolving to a sibling such as "target2", or escaping through "..", still aborts extraction.